When exactly one invoice row is ticked and the user downloads PDF or XML e-invoices, the ticked row is ignored and the grid's current row is downloaded instead. Users tick a row and get the wrong invoice. A ticked row, even a single one, should always be what gets downloaded. The current row should be used only when nothing is ticked.

Both the outgoing PDF download and the incoming XML download build an array of the ticked rows, collectionList and document. Each then takes the bulk path only when that array holds more than one entry. The bulk path locks controls through GidenObjeKitleCoz or GelenObjeKitleCoz and calls PdfEfaturaCokluIndir or XmlEfaturaIndirCoklu. With exactly one ticked row, the code falls into the single-row branch, which reads the current row and drops the selection. The fix is to lower the threshold so any non-empty selection goes through the bulk methods. Keeping a separate single-item path would only repeat work the bulk methods already handle for an array of one. The existing comment needs rewording to match.

The same "more than one" check probably exists in the sibling download screens, so I'll fix those the same way. I'll also make a cancelled folder dialog write nothing. Tests should check that one ticked row downloads that row, and that no ticked rows still falls back to the current row.